The administration page that counts requests builds an extra SQL condition on the alias PI for supervisors with limited rights. This call must fit the current signature of the query helper on the user identity. The counts should still cover exactly the requests that supervisor may see, and other users should still get no condition.

The count code checks CurrentUserIdentity.IsProcessSupervisorWithLimitedAccessRight. If it is set, the code calls GetRequestsForSuperUsersSQLQuery with only the alias "PI" and passes the result to every count. Otherwise it uses string.Empty. The helper's signature is changing alongside other shared helpers. Elsewhere, BuildSelectOptions now gets an extra null and BuildHtmlHeader an extra false, so those callers state every argument themselves. This one-argument call probably no longer matches. I pass null as the second argument. My reading is that null keeps the same restriction this page had before, but I still need to confirm in the helper that null means the same behaviour as the old single-argument form.

I am not adding a local overload or wrapper. That would keep two entry points alive, and the other call sites are being updated to the explicit form. Other callers of GetRequestsForSuperUsersSQLQuery across the project also need updating. A test should check that a limited supervisor's counts get the same PI condition as before. It should also check that administrators and unrestricted users still get an empty condition.